In CPLLCSDKPowerOutlets._update, the parameter is named with a bare underscore, which reads like a discard even though the body uses it. The local holding the relay-list cast is called request, which misdescribes it. The names should say what the values are, so the method is easier to read, with no change in behaviour.

Right now _update takes its IPlatformExtension as `_`, a name that in C# usually signals an unused argument. Yet the body casts it twice, once to CPLLCSDKPairedListRelays and once to CPLLCSDKPairedModel. The relay-list result goes into a local named request and is then stored in this._tile. The model result goes into power and is stored in this._power. Someone reading the code could easily think the argument is ignored, or that request is an outgoing message. I'm renaming the parameter to fresh, since it carries the newly received extension, and the local to tile, to match the _tile field it fills.

This is a pure rename. The casts, the null checks and the assignments to _tile and _power stay the same. If neither cast succeeds, nothing is assigned. The parameter name probably doesn't matter to callers unless some of them pass it by name, and that is worth a quick search. No new test is needed, but the existing ones should still pass.